The combustion avoided-emissions test auto-closes modal message boxes, but it reaches for any modal form in the application. Now that other tests also open real screens and message boxes, it can grab and close another test's window. It should only answer its own.

Right now the timer handler walks Application.OpenForms and, for every modal form that isn't the dialog, records its Text into captions and calls Close. OpenForms is application-wide. Other tests, such as the transportation test, now host real screens on a Form and confirm deletes through message boxes. If those tests run on other threads, this handler can see their modal windows. It would then log a foreign caption and call Close across threads, which probably throws or silently breaks the other test.

The simplest way to tell a form apart is by the thread that owns it. A form created on another thread reports InvokeRequired as True. Adding Not open.InvokeRequired to the condition limits the handler to message boxes raised on this test's thread, which are the ones this test triggers. I'm also updating the comment to say so. Matching on caption text would be more fragile. A test should pin down that captions holds only this test's messages, even while another UI test is running.